The Initialize-* cmdlets in the NSX Policy model, such as Initialize-LBJwtPublicKey, declare their verb from the wrong PowerShell verb group, so the project won't build. They should compile and still be exposed to users under the same Initialize-* names.

Each of these cmdlet classes, InitializeLBJwtPublicKey included, has a Cmdlet attribute that takes its verb from VerbsCommon.Initialize. PowerShell's standard verb classes put Initialize in the data group, so VerbsCommon has no such member and the attribute won't resolve. That makes this a build break rather than a naming preference. I could write the literal string "Initialize" instead, but the other cmdlets use the typed verb constants, and VerbsData.Initialize keeps that pattern and still resolves to the same text. The cmdlet name stays Initialize-LBJwtPublicKey, and I'm leaving SupportsShouldProcess, ConfirmImpact and OutputType exactly as they are.

The same mistake appears in many sibling files, including LBJwtKey, KeyValue, SegmentPort, L2Vpn, LBMonitorProfile and others, so I'll fix all of them together. Otherwise the build still fails. Afterwards I should search for any other VerbsCommon.Initialize left in the project. A test should check that the module builds and that Get-Command finds Initialize-LBJwtPublicKey and its siblings under their existing names, so scripts that call them keep working.